The bestiary menu maps the player's most recent level back to its base level using a bare magic number, and it carries a private static dictionary nobody uses. Both make the code harder to read. The menu should read clearly and behave exactly as it does now.

When the bestiary menu opens, it takes PlayerProfile.Current.RecentLevel. If the cast value is 7 or more, it subtracts 6 to map a bonus level onto its regular counterpart. The threshold 7 says nothing about why it is 7. Comparing against (int)Level.Bonus1 states the intent directly. This holds only if Bonus1 really equals 7, which I need to confirm in the Level enum, so that the behaviour does not change. The play menu uses the same +6 offset to get from a level to its bonus level, so I'm keeping the −6 here as it is. Replacing it with a derived expression would widen the scope of this cleanup.

The private static field br, a Dictionary<string, int>, has no clear purpose. It looks unused in this class, and I'll confirm that by searching before deleting it. Alongside this, other menu files get similar readability renames. A useful check afterwards is that opening the bestiary from a bonus level still shows the matching regular level.